The rest-position function test never receives phone movement data. Today it only subscribes to the function-test position handler and waits, but nothing puts the accelerometer into a test mode, so the handler gets no samples and the test can only time out. While it runs, the test should drive the accelerometer in its rest mode, and it should release it when it stops.

Right now RestPositionFunctionTest takes a FunctionTestDevicePositionHandler and a timer. In OnStart it resets _restCount and subscribes to MovementChanged, and in OnStop it unsubscribes. Nothing tells the sensor side that a rest test is running. The new Android accelerometer service only feeds the function-test handler while a function-test mode is set. Otherwise it feeds the man-down handler, or it stops listening. So the rest test depends on the accelerometer service, and I am injecting IAccelerometerService through the constructor, next to the position handler. In OnStart I call StartFunctionTest(AccelerometerMode.RestFunctionTest), and in OnStop I call StopFunctionTest. MovementFunctionTest gets the same treatment with MovingFunctionTest.

On start I subscribe before starting the mode, so no early sample is missed. On stop I clear the mode before unsubscribing. That ordering matters because the service keeps a single nullable mode. If the test did not clear it, the mode would stick and starve man-down. The constructor signature changes, so every place that builds this test needs to supply the service; registration through the container probably covers most of that, but it still needs a look. A test should use a fake IAccelerometerService. It should check that starting the test calls StartFunctionTest with the rest mode, and that stopping it, or a timeout that leads to OnStop, calls StopFunctionTest.